The catalog loading code has become hard to read. Several local names are misspelled (the request factory variable, the manufacturer variable, and "progress handler" parameters across the catalog page classes and their shared interface), and loop variables over products are named as if they held categories. The root category is identified by a repeated string literal rather than the tag the category class already defines, and there are unused locals and needless temporaries. Tidy this up so the names read correctly and the root tag has one source of truth, with no change in behaviour.

The catalog class builds the catalog in three places: a full download per language, a second download path with stopwatch logging, and the cached load in GetCached. Each walks the categories, holdings and products dictionaries and builds CatalogCategory, CatalogManufacturer and CatalogArmament pages. Along the way the code carries names that obscure what it does. The per-language RequestFabric is held in a variable spelled requestFacric, the manufacturer local is manufacutrer, and every loop over the products dictionary names its key-value pair catKVP, the same name the category loops use. Reading the armament-building block, it looks as though category data is being passed into CatalogArmament, which is misleading.

The root parent tag is the most substantive point. Each of the three category-building loops picks "Root" as a literal when parent_category_id is 0, while CatalogCategory already has RootCategoryTag and compares _id against it in RestoreFromRemote to short-circuit the root. If these two ever disagree, the root check silently stops matching. I want all three places to reference CatalogCategory.RootCategoryTag so there is a single definition. I should confirm that its current value is probably "Root"; if it is anything else, this is a behaviour change for cached and downloaded data, and I would need to think about existing caches keyed on the old tag.

There is also dead code. In the second download path, right after products.Clear(), contents.Clear() and catalogPages.Clear(), an int productsCount is read from products.Count, which is always zero at that point and never used. In RecursiveFillCategoriesAndProductsListsFromCloud another productsCount is taken from categoryInfo.products.Count and likewise unused. Both can go. HasCached stores File.Exists in a local only to return it; returning the expression directly is simpler and identical.

I am deliberately keeping this to renames and removals rather than extracting the duplicated category/holding/product assembly into a shared helper, even though the three near-identical blocks invite it. A structural refactor mixes with the naming fixes and makes review harder; the blocks also differ (one fetches content over the network, one reads it from the contents dictionary, one leaves media lists empty), so merging them deserves its own change. Renaming the RequestFabric class itself is also out of scope since callers elsewhere use that name.

The typo fixes must be applied consistently outside this file. The ICatalogPage interface declares RestoreFromRemote with a parameter named progresssHandler, and CatalogCategory, CatalogManufacturer and CatalogArmament implement it and their RestoreMedia, RestoreImages, RestoreModels and RestoreVideos methods with the same misspelling. C# does not require implementing parameter names to match the interface, but any caller using named arguments would break if only some were renamed, so I rename all of them together and still need a look for named-argument call sites. CatalogCategory's categotyId loop variable and CatalogImage's imageWEbRequest get the same treatment.

For verification, nothing here should alter output, so the existing flows are the test: a download and a cached load should produce the same pages, with root categories still carrying the RootCategoryTag value as their parent tag and RestoreFromRemote still returning early for the root. A small test asserting that a category with parent_category_id 0 gets CatalogCategory.RootCategoryTag as its parent tag would pin the single-source-of-truth intent, and HasCached should still report true exactly when languages.json exists in the entity cache directory.